When a map file is rejected during loading, device connection polling stays paused for good. This happens when the file is invalid, when its setup table is too short, or when reading it throws. The device then stops updating until the app is restarted. A failed save only writes to the error log, so the user never learns it didn't work. After a write, polling is marked live even when there is no connection. The up-switch and down-switch dwell panels are also hidden the wrong way round. Loading and saving should always leave polling in a sensible state and tell the user about failures.

The load routine sets PauseDeviceConnectionThread to true before it opens the file dialog. Its comment says that cancelling resumes polling and that FlashMaphWrite resumes it after an accepted file. Three other exits never clear the flag. The first is the "Invalid file selected file" message branch. The second is the early return when SetupTableData.Length is below 2047. The third is the catch block, which does not rethrow. On each of these paths polling stays paused and the device stops updating until something else clears the flag.

The fix is to clear PauseDeviceConnectionThread on each of those exits and reword the comment to match. One alternative is a finally block that always unpauses. That would be wrong, because on the accepted path the flag has to stay set until FlashMaphWrite finishes writing and resumes polling itself. So each rejection path resets the flag explicitly. The LoadCompleted handling stays as it is.

In FlashMaphWrite the catch only logs the error, so a failed save is silent. The write probably runs off the UI thread, which is why other code in the project marshals its message boxes through the Dispatcher. I'll show a warning and update statusLabel inside a Dispatcher.Invoke call. The tail of the method currently forces DeviceConnectionLive to true after every attempt. That claims a live connection even when connectionFactory is null. I'll set it from whether connectionFactory is non-null instead, and keep the unconditional unpause. In the limits switch, the DwellUpSwitchLimit case hides downSwitchDigitalPanel and the DwellDownSwitchLimit case hides upSwitchDigitalPanel. Those two panels need swapping.

A test should cover each rejected-load path and check that PauseDeviceConnectionThread ends up false. That means the invalid file, a setup table shorter than 2047, and an exception during processing. On the accepted path the flag should stay true until the write completes. A write that throws should show the warning, and afterwards DeviceConnectionLive should reflect whether connectionFactory is null. A zero min/max limit for the up switch should hide only the up-switch panel, and the same for the down switch.